Several UI tests copy the same setup: a fresh temp folder, a wait past the last ten seconds of an hour, a start ten minutes into the previous recorded hour, and cleanup afterwards. The copies already differ. Make them share one setup so they stay consistent.

Each of these tests builds a GUID-named folder under the temp path. It then sleeps while the clock reads minute 59 and second 50 or later, so the start is not taken at the hour's turn. It computes `начало` as minute 10 of the current hour minus one hour, and deletes the folder in a finally block that swallows IOException. The copies have drifted. The export and attach tests call Directory.CreateDirectory, but this test and the iss43 one do not.

I'll move all of this into one shared helper next to the other stand fixtures. It takes a name prefix and an action that receives the folder and the start. The helper always creates the folder, so this test now gets an existing folder. That is probably harmless here, but the code that writes into it still needs a look to confirm it accepts an existing folder. The try/finally moves into the helper unchanged. The export test computes `конец` inside the action. A test should confirm the folder is gone afterwards and that assertion failures still propagate.